The health, eitr and adrenaline bars on the RuneChart HUD are tall, narrow columns anchored at the bottom left, but their fill runs sideways across the column rather than rising from the bottom. They should fill bottom-to-top so each column reads as a level at a glance, the way a vertical gauge is expected to.

In Build, the HUD creates _health, _eitr and _adrenaline with Widgets.Bar, passing only the fill colour and outlined: true. Widgets.Bar is taking optional vertical and outlined parameters, and vertical defaults to false. So these calls get the left-to-right fill through anchorMax. That suits a wide bar, not boxes placed at 20 by BarHeight and 8 by BarHeight. The fill direction is a parameter of Bar, so the fix belongs at the call sites: pass vertical: true alongside outlined: true for all three bars. I won't make vertical the default inside Bar, because other callers probably rely on the horizontal default.

Placement, the health text pill and the adrenaline label stay as they are. Health still gets an extra Style.Outline with EdgeSoft after Bar is already outlined. That overlap is worth a look, but it is not what I'm fixing here. Other callers of Bar that relied on the old required vertical argument still need checking so they keep the direction they meant. A test should confirm that at partial values the fill of each of the three bars grows in height from the bottom while its width stays full.